The clan id currently comes from the Firebase player profile, while the server-side player profile also carries one. When the clan changes, card request donation listeners and other clan features can end up watching the wrong clan. Clan lookups should all use the player's server profile instead.

Right now the card request chat content builds its Firebase path from Player.Default.FirebaseProfile.ClanId. It goes down Clans, CardRequest, the clan id, the request id, Content and Donations, and then subscribes TriggerOnDonationAdded to ChildAdded. Elsewhere, ClanManager.InitClan and UpdateClan and the boss battle code are moving to Player.Default.Profile. ProfileData already has a ClanId field, and UpdateClanIdAction.Run now writes the new id there before it calls ClanManager.UpdateClan. If this card reads the Firebase profile while everything else reads ProfileData, the two sources can disagree after a join or a leave. The listener would then attach under a stale clan. So I'm switching only the source of the id and leaving the path segments and the subscription alone.

One edge case is an empty or null ClanId on Profile. Child(...) would probably throw or point at the wrong node, so it still needs a look whether this code runs without a clan. I also need to search for any other remaining FirebaseProfile.ClanId reads. A test should check that after the clan id is updated, a newly created request card listens under the new clan's CardRequest node.